When this step adds to or subtracts from a combatant's status value, the combatant's positive and negative status change modifiers are ignored, so buffs and debuffs on incoming changes have no effect here. These changes should honour those modifiers. Setting a value should keep working as it does now.

Right now the add and subtract branches call `statusValue.AddValueAccess`, which passes the amount straight on to `AddValue`. No modifier is ever applied. I'm extending `AddValueAccess` so it can optionally scale the change by `GetPositiveChangeModifier` or `GetNegativeChangeModifier`, chosen by sign, divided by 100 and rounded. The default still skips the modifiers, because costs and already-modified amounts must stay final. This step opts in explicitly. It also passes `onlyBaseValue` and `notSource` as false, so the full value is still changed and `changeSource` is still forwarded. I prefer this to doing the math in the step because the scaling then lives in one place.

Subtraction passes `-value`, so the negative modifier applies. Small changes may round to zero. The set branch keeps going through `SetValueAccess`, which doesn't use the change modifiers. `isCritical` there is now optional and defaults to false, so I pass `onlyBaseValue: false` in its place and behaviour stays the same.

Other callers of `AddValueAccess` keep the default and probably need a look. Tests should check that:
- add is scaled by the positive modifier;
- subtract is scaled by the negative modifier;
- set is unaffected.